The controller spells out `MvcApplication2.Models.Catagory` in full wherever it builds a category list, and the repository interface does the same for `Item` in `clickUpdated`. This is noisy and inconsistent with the rest of the code. The references should use the short type names without changing behaviour.

In the controller, `Delete`, the add action that returns the Add view, and the action that clears the session and redirects to Home each declare `List<MvcApplication2.Models.Catagory> cat` from `db.Catagories.ToList()`. The full namespace adds nothing because the type is probably already in scope through a using directive for the models namespace. Other types in the file, such as `it` passed to `repo.AddItem`, are probably referenced without qualification, so these three lines are the odd ones out. The interface in the models namespace has the same redundancy in `clickUpdated(MvcApplication2.Models.Item i)`, where `Item` is already in scope.

I'll replace each qualified name with the short `Catagory` or `Item`. I'm not fixing the misspelling, because `Catagory` and `db.Catagories` are probably used across views and the data context. Renaming would be a much wider change.

One thing I need to check is that the controller imports the models namespace and that no other `Catagory` or `Item` type makes the short names ambiguous. The change is purely textual. A build that succeeds and the existing views still rendering the lists are enough to confirm it.